TimedBomb looks up its owner's artillery weapon, asking only for active abilities, by naming the optional parameter of the ability lookup. That parameter is being reworked, so TimedBomb should keep the same active-only behaviour without depending on the parameter's name.

Right now TimedBomb fills _activatedTapArtilleryProjectileWeapon in two places. One is Bind, after base.Bind(owner). The other is the client-side OnAssignedToLocalPlayer, after base.OnAssignedToLocalPlayer(unit). Both call GetAbility<ActivatedTapArtilleryProjectileWeapon> with the named argument includeInactive: false. A named argument breaks as soon as the parameter is renamed, and that is probably what the wider rework does. I could switch to whatever the new name is, but passing false by position gets through renames without another edit. That is the simpler choice, and it keeps the two call sites in step.

The risk with a positional argument is that it binds to whatever parameter comes first. I need to check that the active/inactive flag is still the first parameter of GetAbility after the rework. If another bool comes ahead of it, false would change something else without any error. I should also look for other callers that use the old name. A test should confirm two things: a bomb bound to a unit whose artillery weapon is inactive gets no weapon reference, and a unit with an active weapon gets it, on both the server path and the client path.